Two bugs in the event controller. When a single-cell block is suggested as a hint, the hint never goes away after blocks are placed. Also, the non-inverted score effect is spawned with a zero rotation, which is not a valid rotation. Both should behave correctly.

In hideHint, the guard `helpCellPos[2] != 0` decides whether a hint is showing. That slot probably holds the hinted block's type, and a single-cell block appears to be type 0 (the new test expects "hint: type 0"). For that block the guard is false, so showHint(false, ...) never runs and the hint stays. Picking a different sentinel value would be fragile. Checking `helpShadow != null` asks directly whether a hint object exists. I still need to confirm that showHint(false, ...) clears helpShadow, or hideHint may fire twice. A test should show a type-0 hint, place blocks, and assert the hint is gone.

The score effect is built with `new Quaternion(0, 0, invertValiue, 0)`. When invertValiue is 0 this is the all-zero quaternion, not a rotation. Setting w to `1 - invertValiue` gives identity when not inverted and keeps (0,0,1,0), a 180° turn about z, when inverted.